The testData method on the WCF import endpoint is hard to read because its locals have cryptic abbreviated names: rmsg for the reply, rs for the matched companies, cid for the company ID, cs for the item service, and csub for each cross entry. Anyone maintaining the import flow has to keep decoding these to follow the validation steps and the insert order. I want the method to read clearly with descriptive names, while keeping exactly the same behaviour, the same reply messages and the same order of database calls. Callers of the service must see no difference.

The testData method takes a WSDLMessage. It finds companies whose cname matches companyName without regard to case, and it checks the user under the key made from the company ID, a colon and the username. It rejects an empty mdata list. It then turns mdata into a main list and bulk-inserts it. After that it walks rdata, and for each entry with a non-empty clist it builds a CooItemCross, inserts that entry's list, and collects it. Last, it sends the cross-links through BulkInsertCrossFire using the connection string from databaseString for the company ID. The logic is fine. The trouble is that the locals rmsg, rs, cid, cs and csub tell a reader nothing, and the comments already have to explain what they hold.

My plan is a pure rename of locals only: rmsg becomes reply, rs becomes companies, cid becomes companyId, cs becomes itemService, and csub becomes cross. I am keeping main, raw, server, sub and wmsg. The method signature and the WSDLMessage type are the public contract, so renaming the wmsg parameter or any field such as msg, mdata or clist would touch callers or the WSDL. I leave those alone. I also considered folding the repeated "set msg and return" pattern into a helper, or moving the validation into its own method. That would change structure, not just names, and would make the review harder to check, so I am not doing it here.

The main risk is changing behaviour by accident, so I need to keep every detail intact. The default message 数据为空或溢出 must still be set before the early checks and still be returned when main comes back empty. Each of 公司名称不符, 用户未通过验证, 条数为0 and 已导入 must stay on its branch. The order has to hold: the main insert, then the per-entry inserts, then the cross-fire insert. The sub.clist.Count > 0 guard must still come before clist[0] is read. Because these are locals only, nothing outside the method should need to change. Still, I will search the file for any leftover use of the old names so the build does not break.

I will keep the existing comments, since they still describe the code correctly after the rename.

Tests should fix the observable behaviour, not the names. An unknown company name should return 公司名称不符. A failed validation should return 用户未通过验证. An empty mdata should return 条数为0. A main list that converts to nothing should return the default message and insert nothing. A successful run should return 已导入 and insert the main items, then the cross items, then call BulkInsertCrossFire with the connection string for that company. An rdata entry with an empty clist should be skipped without an error.